Nothing in the tests checks what happens when a replication QOS is created with a bandwidth limit through `ReplicationQOSObject.Create`. I want coverage showing that the limit is actually switched on, both on the returned object and on the array. Without it, a regression could quietly leave replication traffic unthrottled.

The existing tests in this class use `StandInArray`. They connect with `SC.Connect` as Admin, perform an operation, then assert on the returned object and on the stored value read through `array.Value(table, field)`. The mapping write-protect test is one example. Replication QOS creation has no such test. Checking only the object's `BandwidthLimitEnable` would not prove much, because that property could reflect local state that never reaches the array. So I also assert that the array's `replicationQOS` table has `BWLimitEnable` set to "1".

I create a QOS named "Remote" with a limit of 100, using the same connection pattern as the other tests. I then pin four things: the result is non-null, `BandwidthLimitEnable` is true, `LimitByPercent` is true, and the array-side flag is "1". I expect the value to be treated as a percentage, which is probably the default for this overload, but I need to confirm that in `Create`. The test file needs a `using` for the `StorageCenterAPI.Replication` namespace. I don't expect any production code to change for this.